The electrical tools can place outlets and luminaires and size conduits, but they cannot draw the conduit itself between two components. Designers want a "Modelar Conduíte" command on the ribbon. It should take pairs of boxes, run conduit up to the ceiling, across, and back down, join the runs with elbows, and connect them to both boxes. The result must be a real connected run, not loose pieces. If no conduit type is available, the command must stop with a clear message and build nothing.

The routing core already exists. `ConduitRouting.RouteConduits` walks the route's segments and creates one `Conduit` per segment. It tries to attach the first and last conduit to the start and end connectors, then joins consecutive conduits at each segment's end point. `RouteResult` reports success, whether each end connected, whether the segments connected, the created ids and an error message. I am switching the route and result to method-style accessors (`Segments()`, `Start()`, `End()`, `Success()` and so on), and that change has to reach every caller. I am also adding a settings window for the options and a ribbon button. The command class itself still needs to be written against these pieces.

Nothing exercises this path end to end yet, so I want a test that builds the realistic case. I will put two electrical fixtures at 1 ft height, 10 by 6 apart, each with a conduit connector pointing up. I route them with `OrthogonalRouter.RouteWithClearance` at a 9 ft ceiling using `SheetKind.Primary`, which the settings window describes as free routing in the ceiling. The diameter is 25 mm, converted with `CableTable.MillimetersToFeet`. I am testing the router output together with the builder, rather than hand-writing segments, because the real command will combine them the same way.

The test should pin the exact shape: all four flags true, three created conduits, both box connectors connected, and exactly two conduit fittings in the document. The count of fittings is what shows the joints became elbows rather than loose ends. It should also pin the failure case. With `ElementId.InvalidElementId` as the type, the result must be unsuccessful with the message "Nenhum conduíte encontrado."